In Mission_M_4_2, two movement procedures keep the horizontal offset between two characters in a local variable called `r`. The name says nothing about what it holds, which makes the scripted movement harder to read and check. The variable should get a name that says it is the x-distance. Nearby mission scripts are being cleaned up the same way, and movement behaviour must stay exactly as it is.

Both procedures work out a horizontal distance and store it in `r`. The first is `cline.tX - player.tX`, used to step the player right after one step up. The second is `player.tX - rival.tX - 1`, used to step the rival right before three steps up. In each case a right-move is queued only when the value is greater than zero. Nothing is broken. The problem is that `r` hides its meaning, and it reads like "radius" or "result" rather than a tile gap along x.

I'll rename it to `xGap` in both methods. That matches the naming other mission scripts are adopting for the same computation, so readers see one pattern everywhere. I'm keeping the variable rather than inlining the expression, because it is used twice, in the guard and in the move count. The arithmetic, the `> 0` guard, the directions, step counts, speeds and callbacks (`Procedure06`, `Procedure07`) all stay unchanged. Each `r` is local to its own method, so the renames don't collide. There's no behaviour to test beyond confirming the project compiles and the cutscene moves the same as before.